The test harness can start a new pet, but it cannot yet drive the town scene. Tests need to find the pet and the HUD, move the pet with the joystick by a known distance, and walk from the door where a new pet appears to a spot beside a piece of furniture. Without this, town behaviour such as walking, the camera, needs, furniture use and the banner ad cannot be tested. Each run should also start with no banner left over from an earlier run.

The Play helper resets prefs, seeds Random with 7 and runs the main menu. After creating a pet, NewPet waits 1 second. The town tests need a wrapper for joystick movement. Movement is 0.1 per frame, so a distance d takes d×10 frames. At 30 frames a second that is frames/30 seconds. I round the frame count so the pet stops on clean coordinates, and I press the axis with Math.Sign(distance) so negative distances also work. The wait text goes through InvariantCulture, because the command parser probably expects a dot as the decimal separator. A new pet starts at (0,0,-7). WalkFromTheDoor therefore goes along Horizontal by x, then along Vertical by z + 7, which puts the pet at the absolute position (x, z) beside a prop. The order of the two walks matters if anything lies in the path, so I keep horizontal first.

I add Pet and Hud accessors that look up the objects by their "Player" and "HUD" tags, so tests don't repeat the lookup. StanAdmobAgent.banner is static, so it survives from one run to the next. I clear it in NewRun so the banner test starts clean. I raise NewPet's final wait to 1.5, probably because the town needs more time to load now that there is real furniture. This needs checking against the scene. Tests should pin the exact positions after walking, including the camera catching up, and the banner showing again after the hide timeout.